The core controller's audit logging looks up the audit database key under the `TCIBDSSPSQL` registry value. Other services now use the shared service database connection entry, so this lookup no longer matches. When the value is missing, audit entries are silently dropped. Audit logging should read the same registry entry the other services use.

Right now the core controller builds an `EVDARIAContext` from the matched environment. It then reads the registry value `EVDARIARegKeyEnum.TCIBDSSPSQL` and uses it as the key to look up the audit database's connection settings. If that value is null, nothing is logged and no error is raised. The task executor controllers are moving from `EVDARIARegKeyEnum.MRL` to `ServiceDBCon` for the same kind of lookup. So the registry layout is being consolidated, and an install that only writes the new entry would silently lose core audit records. The fix is to point this lookup at `ServiceDBCon` too. I'd rather do that than keep a per-service key or fall back to the old one, because the executor already reads only the shared entry.

The null check stays as it is, so a machine without the new value still skips logging rather than failing. Other references to the old enum member probably exist, and whether `TCIBDSSPSQL` remains in the enum still needs a look. A test should write the service DB connection value and a `DBConnectionConfig` with that key, run a core action, and confirm the audit write is attempted against that configuration.